After a function returns by popping its saved return address from the stack into pc, the CPU state (ARM or Thumb) is wrong in some cases. The code sets CPSR bit 5, the Thumb bit, from bit 0 of R14. But the address actually returned to is the one popped from the stack, and R14 often still holds whatever the last call inside the function left there. Callers can then resume in the wrong instruction set. The Thumb bit must follow bit 0 of the popped return address in every epilogue of this shape, including the ones in this file.

Each of the four functions in this file ends with the same epilogue inside a `while (true)` loop. It reads the saved registers and a final word, `target`, from `savedSp`, corrects the cycle count with `SequentialSaving`, moves `R13` past the frame, and charges `JumpCycles(target, (target & 1u) != 0u)`. Then it either loops again, tail-jumps through `Recomp.TailJump`, or breaks. After the loop, `ctx.WriteCPSR(ctx.CPSR & 0xFFFFFFDFu | (ctx.R14 & 1u) << 5, 255)` copies bit 0 of R14 into the Thumb bit and keeps every other bit.

That is the bug. A pop into pc switches state according to bit 0 of the value loaded into pc, not according to LR. By the time this epilogue runs, R14 usually holds the link value from the last BL made inside the body, which says nothing about the caller's state. The cycle accounting already uses `target & 1u` to decide whether the jump lands in Thumb code. So the same function currently charges Thumb timing for one state while leaving CPSR in the other. The CPSR write should use `target` too.

`target` is declared inside the loop body, so it is out of scope at the `WriteCPSR` after the loop. I could duplicate the CPSR write before each `break` inside the loop. That spreads the fix over several branches and makes it easy to miss one. I could also copy `target` into `ctx.R14`, but that would clobber LR, which a pop into pc does not do. The simplest option is to declare `uint target;` just before the `while (true)` and turn the inner declaration into an assignment. The single CPSR write after the loop then reads the value from the final pass. When the popped pc points back at the epilogue and the loop runs again, `target` is overwritten each pass, so the state comes from the pop that actually exits. I also reword the first function's comment to say "return address" instead of R14.

C# definite assignment is the edge case to watch. The compiler accepts the read after the loop only if every path that leaves the loop goes through the assignment first. That is probably true here, because the breaks follow the pop, and the compiler will reject any path where it is not. The same applies to epilogues elsewhere that are built as a `do { } while (false)` block or reached through labels and `goto`. For any jump straight to the label that holds the CPSR write, the popped value must already be assigned on that path.

This pattern is not confined to this file. Other functions use differently named locals for the popped value, such as `jb`, `_ppc`, `poppedLr` or `tempNext`, and every one of them needs the same hoisting and the same switch away from `ctx.R14`. Whatever emits these epilogues probably needs the same correction, so that newly generated functions do not bring the bug back. That still needs a look.

A test should call one of these functions with a frame whose saved return address has bit 0 clear, while R14 is left with bit 0 set by an inner call, and the reverse. After the return it should check three things: CPSR bit 5 equals bit 0 of the popped word, all other CPSR bits are unchanged, and R14 itself is untouched. A second case should drive the loop path, where the popped pc re-enters the epilogue, and confirm that the Thumb bit reflects the last pop rather than the first.